The group-filter code is hard to follow. The toggle button it looks up is the "all" button, found by its name `btn_all`, but the variable is named as if it were the first button, and the comment above the button-building block repeats that name. The query routine also clears `selectGroup` as soon as it starts, with no clear reason. I want the names and comments to say what the code actually does, and the query to stop discarding the group value at the start, without changing which buttons get checked or unchecked.

In two places, the loading routine and the branch of the group click handler that runs when a button other than All is picked, the code takes the first `ToggleButton` in `grpGroup` whose Name is `btn_all`. It calls the result `firstTB`. That is not the first button. It is the All button, which may not exist at all: it is built only when `myRs_Open(1, sql)` returns 1. The comment above that block says `firstTB` is then null. I'll rename the variable in both places to match the All button and update that comment. The null checks and the true/false values set on `IsChecked` stay the same. The note that setting `IsChecked` in code does not raise Click stays too. The SQL string is declared empty and then assigned on the next line, so I'll declare it with its value in one step.

The query routine sets `_isQueryRunning` and then resets `selectGroup` to an empty string before it scans the WrapPanel's toggle buttons. I plan to drop that reset. Before I do, I need to check how `selectGroup` is set. If the click handler sets it, the reset probably throws away the chosen group. If the scan later in the routine appends to it rather than assigning it, removing the reset would leave stale codes in it, and I'd have to handle that.

Similar renames are happening in nearby files (`bb` to `found`, `arr2SID` to `arrSID`), so this fits a wider naming cleanup. A test should check three things. First, All is checked by default after loading. Second, All is unchecked when another group is clicked. Third, `selectGroup` holds the expected value when the query runs, including on a second run after the selection changes.